When an athlete moves to another subgroup, the schedule copied from the old subgroup comes out wrong. The copy sorts appointments by raw type numbers that do not match how the calendar and the export/import classify them, so training units, calendar appointments, planned tests and phases can be copied the wrong way or not at all. Also, new or edited athlete records are saved in a way that leaves the copied appointments out of step with the record they belong to. After a save or a subgroup change, the athlete's record and copied schedule should be complete and consistent.

In the athlete edit dialog's save path, creating an athlete calls `_model.createAthlet(model.AthletData, false)`. The subgroup-change branch calls `_model.updateAthlet(..., false)` before copying the schedule, and the general edit path calls it again afterwards. The copy loop then goes over `getPersonTermine` for the old subgroup, from the join date to 14 days ahead, and branches on `termin.TerminType`. Type 0 is treated as a training unit and rebuilt through `addTEMToTermin`. Types 1 and 4 are treated as doctor/physio appointments and cloned. Type 2 is treated as "comments" and cloned, with its end cut to the start of tomorrow.

Those literals are the core problem. The export enum in another file documented a different numbering "as TerminViewModel shows them": 0 for a test suite, 1 for an appointment, 2 for training, 3 for a phase. Both cannot be right. Hard-coded numbers spread across files have drifted apart. I want one source for the kinds, and TerminModel is what the calendar and providers use. So the loop tests against TerminModel's named kinds: `IS_TRAINING` for the rebuild branch, `IS_KALENDERTERMIN` or `IS_PLANNED_TEST` for the plain clone, and `IS_PHASE` for the truncated clone. The export enum gets its values from the same constants, so the two can no longer disagree. I also fix the comments: the second branch covers calendar appointments and planned tests, and the third covers phases, not comments. The "a phase ending in three weeks ends tomorrow" note stays accurate, because the trimming logic itself does not change.

I considered only renumbering the literals here to match the enum. That keeps the same fragility, and I don't trust either old table without checking it against TerminModel, so I use named kinds instead. The values behind those names, and anything that still compares `TerminType` against bare numbers elsewhere, still need a look, especially the export and import. Files written under the old enum numbering may read differently once the enum values change, so that needs checking too.

The second change is the boolean passed to `createAthlet` and `updateAthlet`. The comment says the athlete must be stored in the new subgroup before the schedule is copied, so the copies attach to the updated record. Passing false probably defers or skips part of that store, such as persisting or notifying, so the copy can run against stale state. I set it to true at all three call sites. Before relying on this, I need to confirm in the model what the flag actually does. The second `updateAthlet` right after the subgroup update means that path writes twice, which should be harmless but is worth confirming.

Edge cases: an athlete with no previous subgroup (`oldSubGroupID == Guid.Empty`) copies nothing. Competition units are reused as the same instance rather than duplicated. Phases already ending today keep their end. Tests should move an athlete whose old subgroup has one appointment of each kind and check that training is rebuilt, calendar entries and planned tests are cloned with the new `PersonenID`, and phases are cut to tomorrow. They should also check that the created or updated athlete is stored before the copied appointments refer to it, and that export and import round-trip every kind.